Wrapper classes like FlowSymbol__1994461027 carry a suffixed C# name. Their metamodel class name ("FlowSymbol") and full name ("pd.PdOOM.FlowSymbol") cannot be found from the type itself. The runtime should be able to map each wrapper type to its domain class reliably, without parsing the type name.

The FlowSymbol__1994461027 class extends AbstractModelElement, implements IFlowSymbol, and reads and writes everything through Reader and Writer. Nothing on the type records which metamodel class it wraps. The suffix after the double underscore is opaque. Stripping it by string manipulation would be fragile, because some classes use a single underscore and the number can be negative. Going through the interface name would mean dropping the leading "I", which is also a guess. The other wrappers (ClassSymbol, Port, Synchronization, and the PdCommon ones) need the same fix, so I mark each one with a DomainClass attribute that gives Name and FullName explicitly.

In this file I also alias Tuple to Sybase.Modeling.NMap.Runtime.Tuple. The aim is probably to avoid a clash with System.Tuple, since both System and the runtime namespace are imported. A test should check that the attribute on FlowSymbol__1994461027 reports "FlowSymbol" and "pd.PdOOM.FlowSymbol". It should also check that every AbstractModelElement subclass carries exactly one such attribute.